When an employee is renamed by device code, the rename also wipes out their grade group, category and branch. An employee who was fully assigned comes back after the rename with no grade, category or branch. A rename should change only the name and leave every other assignment as it was. Employees that do not exist yet should still be created with the usual defaults.

In `UpdateName`, when an employee with the given device code exists, the code sets `Name` to the new value. It then sets the `GradeGroup`, `Category` and `Branch` navigation properties to null before marking the entry modified and saving. Nulling those navigations is probably what clears the assignments. I can't think of a reason a name change should touch them, so I'll drop those three assignments and keep the rest of the branch as it is. The create path for unknown device codes already takes the first shift, grade, category and branch, and I'm not changing it.

The current test hides the bug. Its existing employee has only a `GradeGroupId`, pointing at a different grade group, and the test just checks that this id survives. That weak check doesn't match what the rename actually does. I'll seed the existing employee with `GradeGroupId`, `CategoryId` and `BranchId` all set, after the category and branch are created. Then I'll assert that all three ids are unchanged after the rename. I'll keep the assertions that the newly created employee gets the expected defaults, has `TwoPunch` set, and has today as its join date. The rename path probably also keeps the shift, but I'm only pinning down the three fields it used to clear.